In the receipt-printing code, two locals have names that say nothing about what they hold. One is `member2`, the masked or formatted member number printed after "会员编号:". The other is `s2`, the change text built for a payment line: foreign-currency change ("原币找零:") or RMB change ("RMB找零:"). Anyone working on the recharge or payment-change printing has to trace each use to find out what these variables mean. Please rename them to descriptive names so the printing logic reads clearly. The printed output must stay exactly the same.

The recharge receipt section formats the member number by calling `GPosDevice.GetMemberString(czInfo.Memberno.Trim(), _billSetting)`. It stores the result in `member2`, then concatenates it after "会员编号:" and aligns it with `PrintString.PrintStrAlign`. Further down, the payment-detail loop builds `strTmp` from the pay mode and `checkDetail.Payamount`. It uses a string `s2` both to hold the change text and to decide layout. If `checkDetail.Change` is positive, `s2` gets the foreign change and is printed beside `strTmp`. If `checkDetail.ChangeRmb` is positive, `string.IsNullOrEmpty(s2)` decides the layout. An empty string means no foreign change was written, so the RMB change goes in the second column of the pay line. Otherwise it goes on its own row with an empty second column. The nearby comment already describes this rule, but the name `s2` hides the fact that the emptiness check is really asking "was foreign change already printed?"

I will rename them `shownMemberNo` and `changeText`. `shownMemberNo` makes clear that this is the display form of the number, not the raw `Memberno`. `changeText` states what the string contains, and it also makes the emptiness check read naturally. I considered splitting `s2` into separate foreign and RMB variables, or adding a boolean flag. That would change the structure and risk altering the layout decision. A plain rename keeps the control flow identical and matches the limited goal.

Every use has to be updated consistently. For `changeText` that means the initialisation to `string.Empty`, all three assignments, the `IsNullOrEmpty` check, and the three `PrintHeaderDetail` calls. For `shownMemberNo` it is the single concatenation. Both are method-local, so nothing outside these blocks should reference them. I should still check that neither new name already exists in the enclosing scope. C# would reject a duplicate local, but a shadowing problem is worth ruling out.

Behaviour should not change. A test, or a manual print comparison, should confirm three cases. With only foreign change, the change prints beside the pay line. With only RMB change, the RMB change takes the second column. With both, the foreign change sits beside the pay line and the RMB change gets its own row. The member number line should also still print the formatted value after "会员编号:".